The daily deviation export on the Quavilor page is not covered by any test. For a date range, the exported zip should contain the rows for the "to" date, including a 05:00 value, so the report users download keeps matching what they expect.

The existing tests in QuavilorTests probably cover empty results, such as the "There is no record." alert, but nothing checks the daily deviation export itself. I want a test that logs in through Index.aspx as QUAV00 and opens the page. It then posts back btnDailyDeviationExport with txtFromdate1 set to 01/06/2020 and txtFromdate2 set to 01/07/2020, both under the Body prefix. The point to pin down is that the export reflects the second date's rows.

The response is a zip, so I read the raw bytes into a ZipArchive and join the text of every entry before asserting. Checking only one entry would tie the test to a file name or order I don't want to fix. I check for "05:00" because that is the deviation value I expect in the to-date rows. Whether the seed data really has that value on that date still needs a look. No production code changes with this test.